The UI and API code refer to the integer data type of schema elements under several names: Integer, Int, plus Text and TEXT for strings. The data type names need to be used consistently, so that integer-valued elements get the right cell rendering and alignment in this view.

In this file, three places test a schema element's DataType against DataType.Integer. The first is the value-display switch, which picks the key:values row when GetValueCount() is greater than 1. The second is the key-column switch, which puts a single space in the key column when key is null. The third is the grid column setup, which centers the text. Other files use the same enum as Int or Integer, and as TEXT or Text. The data type is being settled on Long, Float and String. Any check still written against the old integer name would keep these branches from matching the integer type.

I'll rename the three cases here to DataType.Long and leave the branch bodies as they are. I could add an alias enum member instead, but that would keep the inconsistency alive. A test should confirm that a Long element with several values uses the key:values row, and that its column is centered. Values are still read with GetValue<int>() in another file, and that probably needs a look for truncation.